Reading the trial balance produces wrong totals. Every line from the source is appended as a new row, even when a row for the same debtor and article group already exists. Any row that does get touched has its amount applied with the wrong sign: debit goes down and credit goes the wrong way. A debtor code containing letters makes the lookup throw and stops the read. Lines for the same debtor and article group should be combined into one row with the amount added to debit or credit. A new row should appear only when none exists yet, and any debtor code should work.

Right now, for each record read into `odrProefBalans`, the code builds a `DataTable.Select` filter of the form `GrootboekNr = {0} AND Kostenplaatscode = ''`. The debtor code goes in without quotes, so Select treats it as a number, and a code with letters makes Select throw. The filter also matches only rows whose article group is empty, not the article group of the line being read (`odrProefBalans[3]`). When a row does match, the positive branch does `bDebet -= bBedrag` and the other branch does `bCredit += bBedrag`. A positive amount therefore lowers debit, and a negative one lowers credit. After that, the code adds a new row with `dtGegevens.Rows.Add` no matter what happened, so even a successful update leaves a duplicate behind.

I'll quote both values in the filter and compare them as text. The article group gets the same `Trim()` that is used when the row is stored. I double any single quote in both values so that a quote in the data can't break the filter expression. The update flips to `bDebet += bBedrag` for positive amounts and `bCredit -= bBedrag` otherwise, so credit grows by the absolute value. That matches how the new-row branch splits the amount, where credit gets `bBedrag * -1`. The `Rows.Add` call moves into an `else` on the match check, so a new row is added only when no row exists for that debtor and article group. I'm keeping Select rather than switching to a keyed lookup like `Rows.Find`. That would need a primary key on two columns, and the table's schema is defined elsewhere, so it's a bigger change than this fix calls for.

Some edge cases. An amount of exactly zero falls into the credit branch and leaves credit unchanged, which is fine. The existing values are read back with `decimal.Parse` on the stored text, and new rows store `bBedrag.ToString()`. Writing and reading the same culture should round-trip, but it's worth a look if the amounts can come from a different locale. The comparison becomes purely textual, so codes that differ only in leading zeros count as different debtors. That's probably correct for codes, but I should confirm it with whoever owns the data. The description text on an existing row is left as it is.

A test should feed two lines with the same debtor and article group and check that there is one row holding the summed debit. It should check that a negative amount accumulates as a positive credit, and that different article groups for the same debtor stay separate rows. A debtor code containing letters or an apostrophe should be read without throwing.